The progress window's information label has no name, so anything that looks controls up by name, such as the test helpers that follow the log-in window's attach-local-databases run through its progress windows, cannot find it. It should be findable by the name lblInfo.

Right now the progress window builds its caption, info and footer labels, the progress bar and a button panel in code. None of them has a Name set, so lblInfo exists only as a field. A lookup such as Controls.Find or a search of the control tree by name returns nothing for it. The new test for the log-in window's Tools > attach local databases runs through these progress windows. Probably the test helpers, or the tests themselves, will want to find the info text by name to read or check it, instead of reaching into private fields with reflection as other tests do.

The smallest fix is to give that one label the Name "lblInfo", the same as its field, so a search by name and the field agree. Nothing about layout or behaviour changes. The other controls stay unnamed because nothing needs them yet. I should check how the dialog helper finds controls, so that the name it expects is exactly "lblInfo".